The formula wizard form for user-defined reports still calls the workspace helpers and the SQL executor by names that the rest of the application no longer uses. Other forms have been moved onto one shared set of calls for opening help, applying the interface language, running action SQL and getting the database connection. This form is out of step with them. It should use that same set so that it builds against the shared helpers. F1 help, language switching and the statements run on a language change should then behave the same way they do on the other forms.

Today this form does three things through helpers. The key handler opens help on F1 via `Helpers.WorkspaceHelpers.ShowHelp()` and toggles the report type on F2. `ChangeInterfaceLanguage` applies captions through `ApplyObjectCaptions(Me)`. It then runs five statements through `FinanceCommands.SqlExecutor.ExecuteNonQuery`, each on `AppConfig.DatabaseModule.GetConnection()`, and which set of five runs depends on `ReportType`. All of it sits inside a Try with a bare Catch, so any exception skips the remaining steps silently.

The need comes from the other forms. frmSMSysError, frmGLCloseForwardProfit and frmAccountBook_userDefineItem are all moving to one vocabulary: `OpenHelpHTMLFile` for F1 and `ApplyFormLanguage(Me)` for captions. They use `SqlAction` for action SQL and `OpenUseConn()` for the connection. Those forms had drifted too, using names like `btnOKClick`, `LangTrans`, `ApplyInterfaceLanguage`, `ExecuteSql`, `ExecuteSQLCommand`, `GetTempConnection` and `GetQueryConnection`. This form is one more case of the same drift. If the shared helpers expose only the unified names, the old calls here probably stop compiling. I still need to check whether any of the old names survive as members anywhere.

I will rename the calls one for one, and I will not restructure anything. I could fold the fifteen near-identical statements into a loop or a table keyed by report type. I could also take one connection up front and reuse it. But the other forms mostly swap names, apart from frmGLCloseForwardProfit, which also passes `txtGLCloseRevenueCostCode.Text` to `IsEmptyValue` where `CheckDBNULL` took the text box itself. Keeping each call where it is keeps the behaviour easy to compare, and it keeps the per-call connection pattern the same as the rest of the codebase. Opening one connection per statement is how `OpenUseConn()` is used everywhere else as well. I do not want to change connection lifetime in this one form on its own.

There are some edge cases to keep in mind. Both the `If` and the `ElseIf` compare `ReportType` to an empty string, so the `ElseIf` branch can never be taken. Every SQL text is also empty. I leave both alone here, but both need a separate look, because they decide whether this method does anything useful. The bare Catch stays too. It means a failure in `ApplyFormLanguage` or in any `SqlAction` call will not reach the caller, so a wrong name or signature would only show up at build time and not at runtime. I should also make sure `SqlAction` accepts the same argument order as `ExecuteNonQuery`, a SQL string and then a connection. frmSMSysError and frmGLCloseForwardProfit call it that way.

Beyond this form, I should search the project for any remaining uses of `ShowHelp`, `ApplyObjectCaptions`, `ExecuteNonQuery` on the executor, and `GetConnection`. I will convert whatever remains so that the old names can go away cleanly. The mFormList registration has moved to `My.Forms.frmMDI` on other forms. Whether this form registers itself at all needs a look outside these hunks.

A test should check that pressing F1 on the wizard opens the help file and F2 still toggles the report type and closes forms. It should check that `ChangeInterfaceLanguage` applies the form's language captions. It should also check that for each `ReportType` value the expected statements are issued through the shared executor on a connection from the shared module. A build-level check that none of the retired helper names are referenced would catch the next form that drifts.